In the ranking window, a failed page change leaves the window in a wrong state. Tapping next, previous, "my rank" or a league changes the stored league and page before the server replies. When the request fails, the stored page no longer matches what is on screen, so the next tap lands on the wrong page. After a failed request on a past ranking, the sprites are also refreshed wrongly. Both should stay in step with what is shown.

Today `OnNextClick` and `OnPrevClick` change `displayPageIndex`, and `OnMyRankClick` and the league picker's `DidTap` set `displayLeagueIndex` and `displayPageIndex`, all before calling `DisplayUpdate(bool)`. The "ページ送り失敗" branch then redraws and re-enables the buttons but keeps the new values. After one failed "next", the index is already one ahead, so a second tap skips a page and "prev" returns to the page already shown. I will have each handler pass its target to the `DisplayUpdate` overload that takes ranking, league, page and the flag: `displayPageIndex ± 1`, `(int)league` with page 1, or `-1` with page 0 for my rank. The stored fields should then change only once the request succeeds. I still need to confirm that this overload commits the fields only on success.

The same failure branch calls `UpdateSprites` with `IsAllowBrowse() && isCurrentRanking`, which is always false for a past ranking. I will change it to `IsAllowBrowse() || !isCurrentRanking`, so a past ranking counts as browsable and the current one still depends on `IsAllowBrowse()`. A test should make next fail and check that `displayPageIndex` and `displayLeagueIndex` are unchanged, that a later prev requests the right page, and that a failed my-rank request (page 0) does not leave -1/0 behind.